The native value blocks that the interop layer passes into collection add and remove callbacks carry meaningless numbered names such as OpaqueBlock42 and OpaqueBlock48. Reading an override gives no clue which value type a pointer holds. Each block should have a name that states its contents, so the interop code is readable and mismatches are easier to spot.

Right now the IconSize collection override takes a NativeInterop.OpaqueBlock42* in AddCollectionValue and RemoveCollectionValue and hands it to Module1.HeldValue<TreeItemViewModel.IconSize>. The matching abstract base declares the same pointer type and casts &item to it when it dispatches on added. PlaneAssignment, IconState, AggregateIcon, CoordinateDisplay, WorkOffsetDisplay and DebugLevel follow the same pattern with blocks 43 and 45 through 49, and each number is tied to one value type only by convention. I'm renaming each block after the type it holds, so OpaqueBlock42 becomes IconSizeValueBlock. The alternative of leaving the numbers and adding comments would still leave the signatures unreadable.

Because these are abstract and override pairs, the base declarations, the casts in the dispatch methods, and every override have to change together. Any mismatch breaks the build, so the compiler catches missed sites. The struct definitions in NativeInterop also need renaming. Callers elsewhere probably still reference the old names and need a search. Behavior does not change: the same pointer reaches HeldValue. A build plus an existing add/remove collection test is enough to pin it down.